The sales invoice view model does not build. It contains a private async `InvItemIDChanged` handler that reprices and refreshes a line when its item changes. That handler uses `GetInvUnitPrice`, `SerialGrid`, `SaleType`, `IsAddRowEnabled` and similar members, which this class does not have, and nothing calls it.

I want the view model to compile again without gaining any new behaviour. The handler's logic and its explanatory comments should stay in the repository for reference rather than being thrown away, because it documents how item changes were meant to be handled.

The handler sits in an `Async` region near the end of the private objects. It does nothing for change-order and credit-converted transactions. For other transactions, if the quantity's text form is longer than 8 characters, it only sets `_errorMessage`. Otherwise it awaits `GetInvUnitPrice`, then `RefreshDataAfterInvItemIDChangedOp`, then `SetGCAddSerialDemoListWithRowAsync`. After that it may point `SerialGrid` at `serialchecklist`, collapses the save progress bar, and either turns the row actions on or turns only delete off. Several of those members do not exist on this class, so the file cannot compile, and since no caller exists the method does nothing at runtime anyway.

I could declare the missing members as stubs, but that would mean inventing a price lookup and grid handling the screen never uses. I could delete the method outright, but that loses commented logic someone may want later. So I'll take the whole region out of this file. I'll keep the method unchanged in its own partial `SalesInvoiceViewViewModel` file, with a note saying it is unused, relies on members the class lacks, and is kept out of the build. The project file has to actually exclude that new file from compilation. Otherwise the same errors simply move there, so I need to check how it is referenced.

The remaining `#endregion` lines (Command, Delegate, Private Objects) must still pair up once the `Async` region and its markers are gone. I should also search for any use of `InvItemIDChanged`, for example an event hookup or a reflection name, to confirm removing it changes nothing. The test is that the view model project builds cleanly. Beyond that, the sales invoice screen should behave exactly as before when an item changes on a line, since this method was never reached.